In the loop that walks the field-mapping entries, the outer index is called `num`. That name says nothing about what it counts, and it is easy to mix up with the inner `j` loop that starts from it. Rename it so the code reads clearly, with behaviour unchanged.

The loop copies `dataMapInfo.FieldMapping` into `mapArray` and walks it with a counter named `num`. That counter picks the current `mappingInformation`. It is also where the inner loop over `j` starts when it collects the current entry and the later entries that share the same destination, so they can be joined with a delimiter into one element and then marked "<NoMapping>". Because the inner loop starts from the outer index, the outer index needs a name that tells a reader it is a position in `mapArray`. A name like `mapIndex` says that, which makes the `j = mapIndex` start point clear to read.

This is a pure rename. Every use of the counter has to change: the loop header, the `mapArray` indexing, and the inner loop's start. I also need to check the body between those spots for any other reference to `num` that must follow. The bounds, the increments and the starting value of `j` all stay exactly the same. Existing tests for combined mappings, such as First and Last both going to Name, should pass unchanged; no new test is needed.